When deleting a destete row from the cargas grid, the wrong row can disappear if several rows share the same RP. Today the last row with that RP is removed. The row the user actually selected and confirmed should be the one removed, so duplicate RPs no longer cause the wrong entry to be deleted.

Borrar_Destete asks for confirmation and then walks listaEntidades_Destete to find an index. It compares each item's RP with entidad1.RP and keeps going after a match. So index ends up at the last row with that RP, and that row is the one removed. A second loop later in the file uses the same RP comparison. When RPs are unique this is harmless, but with duplicates a different row goes away than the one confirmed.

I'll compare the item itself with entidad1 in both loops instead of comparing RPs. The loop structure and the encontrado flag stay as they are. This assumes entidad1 is the same object instance as the one in the list. VM_CargasDestete probably doesn't overload ==, but that still needs a look. The summary and the inline comment should be updated to match. A test should have two rows with the same RP, delete the first one, and check that the first is gone and the second remains.